Cancelling a charge on the student debt page should log the "ANU" entry through the project's usual log procedure, `pcarlog`, not a separate variant. The page is being brought back in line with the rest of `GeneXus.Programs`. Cancellation logging should behave like everywhere else.

In the cancellation branch the page fills `GXt_char3` and calls `pcarlognew.execute` with five by-ref arguments: `GXt_char1`, `GXt_char2`, `AV51UsuCod`, `AV31LogRegAfe`, `GXt_char3`. Only after that come `pcep068`, `pro218` and `pro219e`. The page is returning to the project's conventions. The class becomes `wv0267c` in `GeneXus.Programs`, and the fields go back to `AV51UsuCod`, `AV39PerConPer` and so on. The log call is the remaining odd reference, so it should point at `pcarlog` like the rest of the project.

I keep the argument list and the call's position unchanged. The comment says the log entry is written before the cancellation on purpose, so a failure in the later calls still leaves an "ANU" record. Moving it or merging it with the later calls would break that. I still need to confirm that `pcarlog.execute` takes the same five by-ref string arguments in this order. A test should cancel a charge and check that one log record carries the user code and the affected record. It should also check that the record is still there when `pcep068` fails.